The battle tests cover the fight only as it plays with keyboard and mouse. Nothing checks the touch controls. There is no check that the on-screen stick moves the player, that the weapon button switches to a ranged weapon, that the fire button shoots an arrow, or that the camera key still changes the view. The player's starting kit also has no bow to switch to. We want a battle test that plays with the touch controls and checks these steps, so that mobile play doesn't break unnoticed.

Right now FromTheMap starts a new game, meets the bandit lord, stores fight_scale in PlayerPrefs and presses through to the battle. Nothing tells the game which control scheme to use. I'll add a second parameter that is written to the "mobile" pref before the battle loads. It defaults to 0, so every existing test keeps the desktop controls it has today. I'm setting a pref rather than some runtime switch because the battle probably reads its settings at load, the same way it reads fight_scale. That timing still needs a look.

The new test drives the UI the way a finger would. It holds a point on the upper part of the stick for a couple of seconds and then asserts the player has moved more than 2 units. A tap on a touch button shouldn't also trigger a swing, which is part of why I want mobile mode on. Next it presses but_nextweapon and expects weapon type 1, the bow. It presses but_fire2 and expects an "arrow(Clone)" object to appear. Last it sends V and checks that sc_camera2.index becomes 3.

The bow step only works if the player owns a bow. So the starting unit in World also gets a second equipment entry, armor[5] = Ints(6), next to the existing armor[4]. That changes the default kit for every new game, not just this test, and I'd like to confirm that armor[5] is really the ranged slot. The waits are tuned loosely, 0.5s after switching and 1.3s after firing, so that the animation and the arrow spawn have time to finish.